Across the particle effect setup files, velocity range types are set by casting bare integers to the range-type enum. A reader can't tell which mode an emitter uses. The comments even talk about "range type 1" and warn about copying "this cast". These settings should be written as named enum members so the intent is clear and the comments describe the mode by name.

In this file, two emission settings, emissionSettingsSave0 for the blast and emissionSettingsSave1 for the lightning, set VelocityRangeType with (EmitterRangeType)(1). The comment above the first one opens with "Range type 1 is cast from a bare number". That does not name the mode behind RadialVelocity of 1 with a zero range. The sibling files have the same pattern with 0, 1 and 3. The values map to Uniform, Component and Radial, so 1 is Component. I'm replacing each cast with EmitterRangeType.Component and rewriting the comment to name the mode. I'm keeping the existing alias rather than spelling out the full namespace, to match how the file already refers to the type.

The underlying numeric values must stay exactly the same, so particle behaviour doesn't change. Before settling on Component, I need to check that the enum member really equals 1. The other files need the same treatment, including the one Uniform emitter and the Radial streaks. Their comments that mention "this cast" should now say "this range type". A simple test can assert that the built emission settings still hold the same VelocityRangeType values as before.